The operation tab content code no longer matches the signatures of the shared helpers it calls. Its calls to CommonControlEvent.OperationLogWriterLap and to _commonControl.OneStrokePlay pass too few arguments, or pass them by a name, so the file probably does not build. The POS move log, the face-matching log, resuming the remembered stroke and playing a requested entry should all work as before. Playback should stay plain recorder playback with no SD search, and the logs should be written the same way.

Four call sites in this file use shorter forms. Two operation-log writes ("POS Server,OPE_LOG_POS_MONITOR_MOVE" and "OPE_LOG_FORMNAME_FACEMATCHING") pass only the message text plus commonData: _commonData. Two playback calls, one resuming the remembered stroke and one playing the report entry, pass only the image info and the time. The current OneStrokePlay probably also needs an SdSearchStatus and an integer. OperationLogWriterLap probably takes three boolean flags before the common data and does not accept them being skipped through a named argument. I still need to check both signatures, and what each boolean and the trailing integer mean, before I fill them in.

I'll give every argument in position rather than change the helpers to take defaults again. Those helpers are shared, and other callers probably already use the full form. For the log calls I pass false for all three flags and then _commonData. That is my best guess at how these calls behaved before, but it depends on what the flags control. For playback I use SdSearchStatus.Normal. In the SdSearchStatus enum, Normal is defined as the same value as Stop, the console's name for plain playback without an SD search. That matches what a remembered stroke or a report entry should do. I pass 0 for the integer and need to confirm it is the neutral value.

The call order stays the same around both sites. The report form is still stopped before play, and the single-area mode change still follows it. The log in FM_Show is still written before the UI-thread re-post.

A test should check three things. The POS button writes the POS move log with commonData set. Returning from the report form resumes with the saved info and time only when both are present, using the no-SD-search status. Playing a report entry switches to a single area.